The scene the builder generates has no friends feature. Players can reach tournaments and contests, but there is no friends panel, no place to see, send or accept challenges against other players, and no screen for sending or claiming gifts. The backend side for friends, challenges and gifts is being added, so without these screens it cannot be reached from the game. The built scene should include them, wired up and hidden until opened, so that players can pick an opponent, set overs, team and bet, and trade gifts with friends.

Right now the builder sets up the canvas, the matchmaker, then tournaments, contests and the main menu, followed by the pop-ups. Each screen comes from the same small helpers: Screen<T> adds a screen component registered under a UIEnums.UIScreenID, Child creates named objects with given components, ButtonNamed and Label make buttons and text. Contests already receive the sign-in pop-up. Nothing creates the friend, challenge or gift screens, so their scripts never end up in the scene.

Those scripts are mostly references to fill in: ChallengeInboxManager needs its scroll content, warning text, not-enough-coins pop-up and a row prefab; FriendSelectionManager needs the player list, the invite panel, the confirm pop-up with its send button, and the overs panel; OverScriptUI needs a team prefab, a bet field and its own coin pop-up; GiftManager needs content, warning text, an invite panel, the send-gifts pop-up and three row prefabs. If I only add the components, those fields stay null and the screens fail when opened. So I will add a BuildFriends step, called right after BuildContests with the same signIn object (ChallengeFriendUI probably shows it to players who are not signed in), and build each screen with every field assigned.

I stay with building in code like the other screens, not switching to a hand-made prefab, so the whole scene keeps coming from one place. Row templates (inbox row, player row, team item, received and sent gift rows, friend gift row) go under a separate root object that starts inactive, so they never render or run their logic but can still be copied. The child names matter: the scripts probably find buttons and toggles by name, so I use names like "sendChallenge", "ClaimReward" and "SendGift" with care and will check them against the scripts. The team item needs a small component that carries the nation and a player-side flag, which is a new file.

Edge cases: every screen has to start inactive, along with the select, confirm, overs and send-gifts panels inside them. Select, confirm, overs and the challenge screen are switched off together at the end, the panel and gift screen on their own, and the send-gifts pop-up right after setup. The gift tabs use a ToggleGroup with allowSwitchOff set, so none of the tabs has to be on; the challenge tab groups keep the default. Both the inbox and the overs panel need their own not-enough-coins pop-up with a close button, since they are handled by different scripts. I place the call before BuildMainMenu, probably so the menu can find these screens when it is built; that still needs a check.

Other parts change alongside. IPLContestManager gains the calls behind these screens: friend lists, random players, friend requests and replies, challenge lists, sending challenges, and a GiftData type carrying the other player's name and picture. UIEnums probably needs the three new screen IDs, and the item and manager scripts must expose the fields I assign, which still needs a look.

A test should build the scene and check that the three screens exist under the right screen IDs and start inactive, that every field I assign on the inbox, picker, overs and gift components is non-null, that the prefab root is inactive and holds each row with its component, and that the tab toggles belong to their groups, with the gift group allowing switch-off.